The device implementation classes in the BravoRia plugin, starting with the customer display (BCD) implementation, are full of casts that do nothing. Examples are (int) on error codes that are already integers, (uint) on connection status values handed to the status event, (byte) on small hex literals, and (int) on values that are already int. They clutter every return path, trigger redundant-cast warnings, and hide the few casts that do matter. I want these files cleaned up so that only meaningful conversions remain. Every method must still return exactly the same codes and send exactly the same bytes.

The BCD implementation returns its status through a long series of early-return branches: not open, invalid parameter, write timeout, success. Each of these is written as (int)MPosErrorCode.X. The status callbacks call statusUpdateEvent with (uint)MPosConnectionStatus.X. The command builders fill byte arrays with things like (byte)0x1B. Elsewhere there is (int)await openService(...), where openService is already Task<int>, and getCharactersetCmd((int)codepage), where codepage is already an int parameter. None of these casts change a value. They are probably what the IDE flags as redundant, and they make the real conversions harder to spot.

For the error codes and connection status, dropping the cast only compiles if the members are plain integer constants and not enum members. So before I touch anything I need to check the definitions of MPosErrorCode and MPosConnectionStatus. The same check applies to the sibling result types in the other implementations: MPosError, FuncResult and MPOSResponseCode. I also need to confirm that the parameter type of statusUpdateEvent accepts the status constants without a conversion. If any of these is still an enum, removing the cast breaks the build, and the cast has to stay. The compiler will tell me immediately, so there is no silent risk here.

Not every cast goes. MPosCommandMode is clearly still an enum, because CommandMode = (MPosCommandMode)commandMode stays and the other files keep (int)CommandMode when building the connection. The switch on (MPosCodePage)codepage stays for the same reason. In the byte builders I keep (byte)'I' and (byte)'C', since char to byte has no implicit conversion. I also keep (byte)posX, (byte)imageNumber, (byte)cursor and (byte)interCharSet, because those come from int variables. Only literal assignments such as 0x1F, 0x24, 0x1B, 0x52, 0xC, 0x01 and 0x03 lose their cast. A constant int that fits in a byte converts implicitly. The unchecked((int)0x80070005) and unchecked((int)0x80070002) comparisons against HResult must keep their casts, because those literals are uint and out of int range.

I could have dealt with this with a pragma or by loosening the warning level. That would leave the noise in place and teach nobody which conversions are real. A mechanical cleanup file by file is tedious, but it is reviewable, because each line changes only by losing a cast. I am also applying the same treatment to the TTYUSB, Dallas key and scale implementations so the plugin stays consistent. Other implementation files probably need the same pass.

The edge cases are type widths and overload resolution. MPosDebug.WriteLine and the comparisons like ret == MPosErrorCode.MPOS_SUCCESS must still bind to int. If a constant turned out to be a different integral type, a comparison could still compile but widen unexpectedly, so checking the declared types matters more than the build succeeding. The initial values of ret and result in openService, setTransaction, storeImageFile and displayImage must keep the same meaning.

Tests should pin down behaviour, not syntax. selectInterface should return the same success and invalid-parameter values as before. The closed-device paths of directIO, displayString, storeImage, clearImage, showCursor and clearScreen should still return the not-open code. The command builders should emit byte-for-byte identical arrays, for example the clear-image command starting 0x1B, 'I', 0x01. The connected, disconnected and device-list handlers should still deliver the same status numbers to a subscribed callback. A clean build with the redundant-cast warnings gone is the remaining check.